The clash check on 3D rebar views misses some clashes. When a multi-segment bar has already been marked as clashing with one bar, a clash between a later segment of it and another bar is never found. That other bar is left uncoloured even though the two physically intersect. Every bar that touches another should be highlighted, whichever segment the contact is on. The highlight overrides should also follow the active document, so colours prepared for one project are not reused in another.

In TEleCrashSteel's clash pass, each pair of bars is compared segment by segment. The loop over bar i's segments stops as soon as bIntersectSpline[i] or bIntersectSpline[j] is true. If an earlier pair has already flagged bar i, that test is true after bar i's first segment, whether or not this pair clashed there. Bar i's later segments are then never checked against bar j, and j stays uncoloured unless a later pair flags it. The intended condition is narrower: stop only when this pair has produced a clash. The inner search over splines2 breaks early exactly when it finds one, so kk < splines2.Count after that loop tells me this pair clashed. That is better than resetting or ignoring the flags, because the flags still have to carry results across pairs.

Separately, m_ogsLightColor and the related overrides are static and built only while they are null. They depend on a solid fill pattern looked up in the active document, so reusing them after switching documents is wrong. I'll remember which document they were built for in a new m_ogsDocument field. When that document differs, I rebuild them and clear m_ogsDefaultDisplayColor.

The test should use an L-shaped first bar. A second bar crosses its first leg, and a third bar crosses only its second leg. Under the old exit the third bar would stay uncoloured, so the test asserts that all three end up with a red cut line colour. The test will set the override statics directly and call ProcessFor3D on the three bars.